The front-end buttons tell the splash letter effect which way to shift by passing bare numbers, 1 in the back button and 0 in the group buttons. Readers cannot tell which number means which direction, so mistakes are easy. The calls should state the intended direction explicitly.

In FrontEnd_BackButton, three separate handlers each call letterEffect.ShiftLetters(1) when letterEffect is non-null. GroupButtonBehavior and GroupButton_Downloads call ShiftLetters(0). Nothing at the call site says which value means left and which means right, so anyone editing one of these buttons has to dig into SplashLetterEffect to find out. I will give SplashLetterEffect a SPLASH_SHIFT enum with SHIFT_LEFT and SHIFT_RIGHT. Each call site will cast the member to int, so ShiftLetters keeps its int parameter and existing callers still compile.

The values have to map onto the old numbers: SHIFT_LEFT must be 0 and SHIFT_RIGHT must be 1. That keeps behaviour identical. The back button stays right and the group buttons stay left. Other callers of ShiftLetters probably exist and should get the same treatment. A test should check that each button still produces the same shift direction as before, which amounts to checking the enum's underlying values.